MaterialQuantityCalculate and DamageCalculate in the fomula class are hard to follow because their locals are named num, num2, num3, num4 and a. Anyone tuning drop chances or damage has to trace each one back to work out which is a stat, a chance, a roll, defence or a damage floor. The numbered names also make mistakes easy when someone edits this logic later. I want these locals to have meaningful names so the formulas read clearly. Material drops and damage results must stay exactly the same for every input and every random roll.

Right now MaterialQuantityCalculate reads column 9 of the stuff row into num. It sets num2 and num3 per ItemLevel as the base chances for an extra normal and an extra special material, then scales both by LUKrate times num over 400. It draws num4 from Random.Range(0, 1) twice, once per check. DamageCalculate uses a for the rolled attack, num2 for defence, num for the running damage, num3 for the floor of 20–40% of raw damage, and num4 for the magic part added at the end. The comments already explain the intent. The names don't match that explanation, so a reader has to keep a mental map.

There's no bug to fix here. The need is readability. I'll rename the locals to what they hold. In the material function that gives vit for the column-9 stat (probably vitality, though that's my inference from how it scales the chance), normalChance, specialChance, and roll. In the damage function it gives atk, def, damage, minDamage and magicDamage. The names that are already descriptive, like magic, mATKmin, mATKmax and MATK, stay as they are.

I'm keeping this to a pure rename on purpose. The code invites a bigger cleanup. The ItemLevel switch could become a table, the Statu 29/30/31 chain could be factored out, and both Random.Range(0, 1) draws could share a helper. But each of those risks changing the order or number of random calls, or the exact float-to-int truncation points. Those details decide the outcome for a given random state. Renaming alone can't change semantics, so the review stays trivial.

The subtle parts I have to preserve untouched are these. The int Random.Range excludes the max for both ATK and DEF. The `/ 2f + 0.5f` rounding applies when EC.Stuff is set. Statu 20 takes priority over 18, and Statu 33 doubles on top of either. Only one charge multiplier fires, and its Statu slot is cleared. The floor is computed before the critical branch. The critical path with StuffID 33 applies 1.1 and skips defence. Finally, the clamp to the floor comes before the clamp to 1. The reused roll variable in the material function must still be reassigned, not redeclared, and both draws must happen unconditionally in the same order. I also need to make sure no new name shadows a field or collides with an existing local like magic. "def" and "atk" are fine as C# identifiers.

Nothing outside these two methods should need changing. Only locals are involved, and the signatures and ref parameters M_normal and M_special keep their names. The existing comments already describe things in terms of the new vocabulary ("extra normal chance", "DEF", "raw damage"), so they can stay. Callers are unaffected.

For verification, a test should seed UnityEngine.Random and record results for a spread of inputs. For MaterialQuantityCalculate that means every ItemLevel 0–3, column-9 values such as 0 and 400, and a few LUKrate values. For DamageCalculate it means critical and non-critical hits, left and right hands, EC.Stuff true and false, each of Statu 18/20/33 and 29/30/31 set, and cases where defence exceeds attack so the floor and the minimum of 1 kick in. The test should also assert that the charge Statu slot is zeroed after the hit. The outputs should match the pre-rename values exactly.